AddOrUpdateByStringParametersAsync for user-context records (and its sibling methods across the manager) cannot be called without an Id: the default IdAsString of "" throws before anything happens. When a record is found by Code, its stored Id is overwritten with whatever Id the caller passed, which breaks references to it. Callers should be able to leave Id blank. A new record should then get a usable Id, and an existing record matched by Code should keep its own Id, whatever string is supplied.

Right now the method builds Id with new Guid(IdAsString) before anything else, so a blank string throws despite being the parameter's default. Later it passes IdAsString again to PopulateFromStringValuesAsync, which reparses every field from the strings. In the assignment block it also sets csWksCsUserContext.Id = Id unconditionally. The comments there even admit that an existing record found by Code "gets the caller's Id written over its own." The update path therefore silently re-keys rows.

I'll map a null or whitespace IdAsString to Guid.Empty. A malformed non-blank value still throws, which keeps bad input visible. I won't touch PopulateFromStringValuesAsync itself, since the sibling managers share this generated pattern. Instead I'll pass it csWksCsUserContext.Id.ToString(), the record's own Id, so the reparse leaves Id alone. In the final assignment I'll guard with isNew, so only a new record takes the parameter's Id. Whether Guid.Empty on a new record becomes a fresh Id depends on GetNewTWithoutRequiredAspectsAsync, which probably assigns one, and I still need to confirm that. The comments must also be rewritten to match the new behaviour. The same edit applies to the other string-parameter managers so they stay consistent.

Tests should cover four cases. A blank Id on a new record must not throw and must produce a non-empty Id. An existing record matched by Code must keep its Id when a different Id is passed, and also when the Id is blank. A malformed Id must still raise FormatException.